Please clean up the redundant code patterns across the theme editor. Several places call ToString() on values that are already strings, rebuild a Point from its own X and Y just to copy it, cast XML nodes that need no cast, or carry a stray double semicolon. The code should stay behaviourally identical while being easier to read and review.

In this helpers file, GetBBSLink and GetWeiBoLink read a node from app_config.xml and return xnode.InnerText.ToString(). InnerText is already a string, so the ToString call adds nothing. If the node is missing, the code throws because InnerText is read on a null node, not because of ToString, so dropping the call leaves that failure as it is. The two icon-building methods set iconitem.Location = new Point(Location.X, Location.Y). Point is a value type, so assigning Location directly copies it the same way. I keep the Substring/LastIndexOf naming line and the rest of each method untouched, because this is cleanup, not a fix.

The same patterns show up elsewhere, and I want to treat them consistently. In the controls code, preview items copy Location the same way, and one line ends in ";;". In the theme history code, CreateCDataSection results are cast to XmlNode even though the cast is unnecessary, and one discarded UnPacks result has a ToString call tacked on. In the menu and config loader, ternaries like "x == \"TRUE\" ? true : false" can become plain comparisons. No new test is needed beyond confirming that the links, icon positions and menu flags load as before.